The method that adds "downloaded" journal entries for mobile work orders and stamps execution instance download dates is hard to read because its locals have cryptic names: wt, wot, j, m and y. The names say nothing about what each collection or loop item holds, which makes this sequence-sensitive code (journal entries saved before rows are flagged) easy to misread during review or maintenance. I want the locals renamed so they describe their contents. Behaviour, queries and save ordering must stay exactly the same.

The method queries ctx.MobileWorkOrders for rows with WoNo >= 0 whose AddedDownloadedJournalEntry is false or null. It materialises those into pendingEntryCandidates and filters them into a list. A row stays in the list if a wts lookup returns anything or the row IsPool. If that list ends up empty, the method returns early. Otherwise it calls PerformSaveAddJournalEntry once per row with the device id, WoNo (defaulting to 0), TaskSeq, ExecutionInstanceSeq, user id and a single shared downloadedTime. It then saves, attaches each row, sets AddedDownloadedJournalEntry to true, stamps DownloadedDate on every JtExecutionInstance that has none, and saves again. The logic is fine. The trouble is the names. wt sounds like a work-task collection but holds the query for work orders without a journal entry. wot is the list of work orders to journal. j, m and y are loop variables over work orders and execution instances.

I'll rename only the locals whose names hide their meaning. wt becomes workOrdersWithoutEntry and wot becomes workOrdersToJournal. The loop variables over that list become workOrder in both loops, and y becomes executionInstance. A wider cleanup is tempting: dropping the always-true null check on the list, renaming ei and wts, or collapsing the two-step filter. I'll leave all of that alone so this stays a pure rename that is trivial to review. Changing the save sequence would alter semantics. The comment about the split saves leaving rows unflagged, rather than flagged without an entry, depends on that order being kept.

Reusing the name workOrder in two consecutive foreach loops is legal in C#, because each loop variable's scope ends with its loop. I need to check it doesn't clash with any other local named workOrder elsewhere in the method that I can't see in this stretch. The same goes for executionInstance. Nothing outside the method refers to these locals, so no other files need touching.

Since behaviour shouldn't change, existing tests should pass as they are. If there is no coverage, a test should fix the behaviour. With no qualifying rows, no journal entries are added. With a mix of pooled rows, rows with matching wts and rows with neither, entries are added only for the first two kinds and only those rows get flagged. Every execution instance with a null DownloadedDate gets the same timestamp used for the journal entries.